The day-and-hour and situation enums carry duplicate alias members, such as PermisoRetribuido alongside DiasPermisoRetribuido, and IT/IAT alongside the full names. These are confusing and redundant. I want the aliases gone so each value has a single name. The listing of paid-leave days must still count the same records after the cleanup.

In this listing, ListaCSTrabajador[55] is filled by summing TotalDias over diaHoras entries whose Tipo is TipoDiaYHoraEnum.PermisoRetribuido. That member is only an alias declared as PermisoRetribuido = DiasPermisoRetribuido, so it shares its underlying value. The aliases are being dropped from the enum, alongside PagaExtra, VacacionesPeriodo, the short B and P forms, and the IT/IAT-style names in the situation enum. Once they are gone, this reference stops compiling. Pointing the comparison at DiasPermisoRetribuido keeps the filter matching exactly the same records, because the value does not change. I prefer that over keeping the alias, since the aim is one name per value. The sum and the neighbouring slots stay as they are.

Every other user of the removed aliases needs the same swap. That includes the other listing's slot 52, the switch in the variations DTO, the binders' PagaExtra and VacacionesPeriodo checks, and the certificate service's IT/IAT filter. Anything that serialises these members by name also probably needs a look. A test should pin down that a DiasPermisoRetribuido record's days land in slot 55.